In the JSON number formatting code, the variable that holds the position of the exponent marker is called `upper`. The name says nothing about what it holds and misleads anyone reading the mantissa/exponent split. It should be renamed clearly, with no change in behaviour, as part of a broader readability cleanup.

The double formatting in JsonWriter takes the round-trip "R" string and drops a leading minus sign. It then looks for 'E' or 'e' with IndexOfAny and stores the result in a local called `upper`. When that index is non-negative, the exponent is parsed from the text after it and the mantissa is the text before it. Otherwise the whole text is the mantissa. Nothing about the value is an upper bound, so the name invites a wrong reading of the slicing. I'll rename it to `exponentIndex`, which states exactly what it is. The comparison against zero, the slice bounds and the InvariantCulture parse all stay exactly as they are.

This is purely cosmetic and goes with similar tidying elsewhere, such as dropping a redundant cast and a temporary local in V3ItemRecord. There is no logic change here, so I don't expect new tests. The existing tests for numbers with and without an exponent, and with a negative sign, should still pass unchanged.